Fetching a single primordial storage capabilities instance by its object path does not work properly today: the provider only enumerates. Clients that hold a path, such as the one returned alongside settings, need to retrieve that one instance directly. Method return codes should also stop depending on shared enum types.

The capabilities provider in this file enumerates its instances and handles one extrinsic method, CreateSetting, but it has no override for GetInstance. A lookup by path therefore cannot be answered directly, and a client would have to enumerate everything to find one object. PrimordialStorageCapabilities already knows how to split its InstanceID into a NAS serial and a PrimordialStoragePool.Type through ParseInstanceID. I can use that, get the NasInfo with NasUtil.GetNasInfo, build the capabilities object and return its GetInstance(). That keeps the key format owned by one class and avoids enumerating and filtering. A malformed path is left to whatever ParseInstanceID does, which I still need to check.

In the same pass I replace (int)ReturnValue.NotSupported and Completed with the literals 1 and 0, each with a comment. This matches the sibling providers, which are moving off ReturnValue and CimReturnCode. The CIM codes do not change. Tests should cover a round trip: GetInstance on a path from enumeration returns the matching instance. They should also check that CreateSetting still returns 0 and that any other method still returns 1.